On the home page's artwork feed, when a "load more" request fails, either because the server responds without success or because the response can't be parsed, the list stays stuck showing the loading tip. Pulling up again doesn't retry the same page. Failed page loads should be recoverable so users can simply pull up again. Also, after refreshing the feed, the list's item count should match the freshly loaded total.

At present, the load-more request callback only acts on the success branch. The parse-failure handler just logs "Fail parser". Before the request is sent, pageIndex has probably already been advanced, and loadMoreTipStatus is set to WaitLoad. Nothing rolls either back on failure, so the footer stays in the waiting state and the next attempt skips a page. I'll add a small helper. When the status is still WaitLoad, it decrements pageIndex, resets the status to None and refreshes the shown items. I'll call it from the non-success branch and from the fail callback. Guarding on WaitLoad keeps a failure during the initial or refresh load from touching pageIndex.

The collection and my-artwork windows need the same helper, and the artwork-list window needs a simpler page rollback. The refresh path reloads page 1, but currently it only refreshes the shown items. I'll also have it set the item count to h5WorkTotalCount + 1, which probably means the works plus the footer row, so a shrunken or grown list renders correctly.

A test should check that a failed page-2 load leaves pageIndex at 1 with the tip cleared, and that a retry then requests page 2.